The event configuration page still compiles against the old WPF Toolkit DataGrid from Microsoft.Windows.Controls. We want it on the DataGrid built into the framework so the project can drop that dependency. While in this code, two validation slips need fixing. When no time event is selected, the wrong combo box is reported as the faulty control. When no display duration is chosen for a display action, the user sees the "choose printer type" message. Both mislead users who are trying to find which field blocks saving.

The page pulls in Microsoft.Windows.Controls with a using directive and also names its types in full. DataGridCell_PreviewMouseLeftButtonDown casts the sender to Microsoft.Windows.Controls.DataGridCell. It looks up the parent DataGrid and DataGridRow through FindVisualParent with the toolkit types and compares SelectionUnit against the toolkit's DataGridSelectionUnit.FullRow. The handler dgEventControlledActions_BeginningEdit takes a Microsoft.Windows.Controls.DataGridBeginningEditEventArgs. As long as any of these remain, the toolkit reference can't go. The XAML probably declares the grid from the toolkit namespace too, and that still needs a look.

I'm choosing the framework types in System.Windows.Controls. They carry the same names and members used here: IsEditing, IsReadOnly, IsSelected, SelectionUnit, FullRow and the BeginningEdit args. The code logic therefore doesn't change. I'll spell the namespace out in full instead of leaning on a using. System.Windows.Controls very likely already has a using in this file, since it's a WPF control, so the short names would probably resolve. But the explicit form keeps these lines plainly tied to the grid types and makes the move easy to check. The old using must go, because with both namespaces imported the short name DataGrid would be ambiguous. One risk is that the cell-click handler's type check fails silently. If the XAML still creates toolkit cells, "sender as System.Windows.Controls.DataGridCell" returns null and single-click editing just stops working. So the XAML and any style targeting DataGridCell have to move in the same step.

On validation: in the E_TIMEEVENT branch the code checks cbTimeEvent_ID.SelectedIndex and styles cbTimeEvent_ID as an error. But it adds cbSourceConfigChanged to Result, which is probably a copy-paste slip from the branch above. Whatever uses Result, probably to focus or list the faulty controls, then points to a control that may not even be visible for a time event. The fix is to add cbTimeEvent_ID. In the ACT_DISPLAY branch, the error text for cbACT_DISPLAY_DisplayDuration is ConfigEreignisse_Res.DruckertypAuswählen, a printer-type message. It should be AnzeigedauerAuswählen. I need to make sure that resource key exists in the resx and in its generated class. If it doesn't, the key has to be added with translations for every culture the page ships.

A test should check three things. First, for a time event with no selection, the returned list holds cbTimeEvent_ID and not cbSourceConfigChanged. Second, for a display action with no duration, the error tooltip shows the display-duration text. Third, with the new grid, clicking a combo cell selects the cell, or the row when SelectionUnit is FullRow. It should also confirm that BeginningEdit still sets ParameterGeändert to true.